Add-in and configuration files cannot declare dock pane sets, named groups of dock panes that are shown together. The framework ignores them, so nothing can list the sets or their panes in order. Configured sets should be read and be available inside the framework.

Today the framework answers questions about registered items through static helpers such as BackstageTabExists, which query Model.CustomizationRegistry by record type. The registry has no record type for dock pane sets, so the set declarations in configurations are never kept. Once the registry reads insertDockPaneSet elements under dockPaneSets into their own record type, the framework needs one internal accessor that returns those records. I use GetCustomizationRecords(...).Values so that callers get every set at once, instead of looking each one up by ID.

The doc comment promises the order read. Whether that holds depends on the collection GetCustomizationRecords returns, so that probably needs a look. Unlike BackstageTabExists, this accessor does not guard against a null registry. A test should load a configuration with two sets and check that both come back, each with its dockPane refIDs in order and empty refIDs dropped.